The login dialog in the CommonDialogs namespace refers to WinForms types through the partial name Windows.Forms: the DialogResult values it compares and assigns, and MouseButtons.Left for window dragging. That partial name can resolve against some other namespace called Windows instead of System.Windows.Forms, which leaves the dialog failing to compile or binding to the wrong type. Other parts of the solution have the same kind of loose name resolution. The dialog should name these types without ambiguity, so it builds reliably and behaves exactly as it does today.

Every reference in this dialog to DialogResult (OK, Cancel, No) and to MouseButtons.Left is written as Windows.Forms.Something. Visual Basic resolves a name like that by looking first through the enclosing namespaces, out to the global root, and only then at the project imports. The project has its own namespaces whose names contain a Windows segment. Elsewhere, FENLEREN.Windows.Tools.Tools is called by its full name. So inside this namespace, Windows probably binds to a project namespace and not to System.Windows. Whether that gives a compile error or a silent misbinding depends on how the root namespace and imports are set up, and in either case the dialog does not build reliably.

The fix I want is to write System.Windows.Forms in full at each of these places. The other choice the code suggests is an Imports alias, or keeping the short form and relying on the project-level imports. Both still depend on how the project is set up, and the failure mode here is exactly that. Spelling out System.Windows.Forms binds to the same type whatever the root namespace and imports are. It is also the same kind of full naming that other parts of the project already use for their own types.

Behaviour has to stay the same, so I check each place as I go. ShowDialog returns True only when the result is OK. BtnSalir_Click sets Cancel before Close. A successful connect saves the config and sets OK. The new-profile and edit-profile wizards reload only when they return OK. The file dialog exits when the result is not OK. The delete prompt still uses MessageBoxDefaultButton.Button2, and it still deletes whenever the answer is anything other than No. DlgLogin_MouseDown still reacts only to the left button before ReleaseCapture. The password loop around Pribeza.WinForms.InputBox.ShowDialog(pwd) still returns False when the result is not OK. Only the way the types are named changes, never which value is compared.

There is one edge to watch in that password line. Not New ... .ShowDialog(pwd) = ...OK depends on how Not binds against the equality. Adding a namespace prefix to the right-hand side does not change operator precedence, so the condition reads the same as before. I still keep the line intact and do not split it.

The same kind of problem is spread across the solution, so this file is only one part of it. BorderStyle members get the full System.Windows.Forms prefix. DataTable becomes System.Data.DataTable where another DataTable might be visible. CurrentSchema and CurrentConection are read through Preferences. The VB InputBox call becomes Microsoft.VisualBasic.Interaction.InputBox, because it clashes with Pribeza.WinForms.InputBox. I also need to search the rest of the project for more short Windows.Forms. prefixes, and for other unqualified names that could clash in the same way.

For verification, the main check is that the solution compiles cleanly under each build setup we use. After that, a short manual run of the login dialog should cover these cases. Cancel returns False. A successful connect returns True and saves the profile. Pressing Enter on the delete prompt does not delete the profile. Cancelling the password box aborts the edit. Dragging the borderless form with the left button still moves it, and other buttons do nothing.